The rendering and state-restore types used by the annotation mark base class have been replaced, so this rectangle-based mark's Draw and ApplyState overrides no longer match the base signatures and the project fails to build. The mark should compile again and draw and restore state exactly as before.

Today this mark overrides Draw with an ImGearARTRenderingArgs parameter and ApplyState with an ImGearARTMarkStateData parameter. Both bodies just forward the argument to m_rectangle, through DrawMark and ApplyState. The base methods probably now take A.MB and A.NB instead; the polygon, line, hotspot and other marks are moving to the same parameter types. While the old types remain, these methods no longer override anything and the build breaks. The names A.MB and A.NB are unclear, but they are what the base expects.

The smallest fix is to change only the two parameter types and keep the forwarding bodies. Nothing in this file reads members of the argument, so the renamed members used in other marks, such as Context in place of TransformationContext, do not matter here. I still need to check that m_rectangle's DrawMark and ApplyState accept the new types. A test should confirm that a rectangle mark renders unchanged and that restoring a saved state gives back the same rectangle.